Tests and the test player keep pairing Engine.All() with a hand-written activeInHierarchy check to find objects that are live in the scene. The filter is repeated across the test base, the player commands and the level tests, so it is easy to forget. We want one shared way to ask the engine for only the active objects, used everywhere.

Right now every caller that cares about live objects walks Engine.All() and adds g.activeInHierarchy to its predicate. That happens in GameTest.Active, in the Player's tap/press/release lookup, in the scene dump loop, and three times in LevelTests: once for the road pieces tagged "ColliderBina" and twice for the free "CollectCube". Each copy is a chance to drop the check. Then an inactive pooled object would count as on screen, and a road or cube assertion could pass or fail for the wrong reason. I am giving Engine an Active() enumeration that yields only objects active in the hierarchy, and switching these callers to it. The remaining conditions stay in each caller's predicate: the tag, the name, and parent == null.

Not every All() call should move. Find() in GameTest deliberately reaches inactive objects so labels can be read. The Assert.Contains(cube, Engine.All()) check asks whether the cube still exists at all, not whether it is active. I leave both on All(). Active() has to apply exactly the activeInHierarchy rule, not activeSelf, so that children of disabled parents stay excluded. The existing road and cube tests should keep passing unchanged and will pin this down.